The lazy-creation blocks in the LanteTia deserializers give the freshly created message a different local name at each site (pid2, pid3, obj2, req3, tmp, so01 and so on). That makes identical blocks look different and hard to compare. They should share one consistent, descriptive name, with behavior left unchanged.

In the AckIsConnectedPid reader there are three places where `a` may still be null. One is inside the case 2 branch, one is before AppendExtensionData, and one is after the loop. Each creates a new AckIsConnectedPid, passes it to ProtoReader.NoteObject with the reader `b`, and assigns it to `a`. The code is the same every time, but the temporaries are named pid2, pid3 and pid4. Other readers follow the same pattern with obj2/obj3/obj4, req2/req3, tmp or so01. The numbered suffixes carry no meaning and make these blocks read as if they differ.

I'll rename every such temporary to `created`. Each block is its own braced scope, so reusing one name cannot collide. I'm not folding the blocks into a helper, because this is only a naming cleanup. The NoteObject call has to stay right after construction and before any field read, and I'll keep that ordering exactly as it is. I'll also need to check the remaining readers for leftover numbered names. Since behavior is unchanged, the existing round-trip tests should still pass, including an empty message still returning a non-null instance.